NGUIRichText is cluttered with explicit (float) casts on int values such as m_Width, m_MinHeight, defaultFontSize and the prefab width, height and fontSize, even where the compiler already widens them to float. The same noise appears in other UI scripts. This makes the layout and gizmo math harder to read and review, and it hides the few casts that really matter. The redundant casts should go, leaving every computed position, size and default exactly as it is now. Only casts that change the result, such as those that prevent integer division, should stay.

In NGUIRichText, several layout and debug paths wrap int fields in (float) before mixing them with float math. totalHeight is Mathf.Max((float)m_MinHeight, contentHeight). The bounds code builds new Vector3((float)m_Width, -totalHeight). Line width is (float)owner.m_Width - spaceLeft - spaceRight in both the scope layout and Render, and the same expression appears in the x-position helper and the gizmo drawing. The default-size table does the same with prefab widths, heights and the label font size, and ContentScope.newText gets (float)defaultFontSize. Nearby unchanged code already writes spaceLeft + (owner.m_Width - spaceLeft - spaceRight) * 0.5f with no cast. That shows the explicit casts add nothing and only make the style inconsistent.

The casts are redundant because each sits where C# already applies an implicit int-to-float conversion. Vector2 and Vector3 constructors take floats. Mathf.Max with an int and a float resolves to the float overload. newText presumably takes a float for the font size, so I should confirm its signature. Expressions like m_Width - spaceLeft promote to float as long as spaceLeft is float, which it probably is because it is used in float sums everywhere. The implicit conversion gives the same value as the explicit one, so removing the cast cannot change any result.

The one thing I must guard against is integer division, where an explicit cast does change behaviour. None of the NGUIRichText sites divides two ints. The only division-like step multiplies by 0.5f, which is already float. In the other UI scripts this matters more. Progress and slider ratios like progress / NeedNum or exp / maxExp must keep at least one float operand. So I remove the cast from the numerator and keep (float) on the divisor, except where the numerator is already float, which preserves the float division and the Clamp/Clamp01 behaviour. Some other casts are also redundant: int casts on values that are already int, and as-casts on calls that already return the right type. Those can go too, but each needs a quick type check before I remove it.

I'm choosing a targeted cleanup over a broader refactor, such as turning m_Width into a float or adding a width helper. Changing field types would touch serialized data and every caller. A helper would add a new name for an expression that is already short. Removing only the no-op casts keeps the edit mechanical and easy to review.

There are a few edge cases to check. If any field I assumed is int turns out to be a custom numeric type with a user-defined conversion, removing the cast could pick a different overload or fail to compile. I'll check the declared types of m_Width, m_MinHeight and defaultFontSize, plus the width and fontSize types on the prefabs. With Mathf.Max, I need contentHeight to be float; otherwise the call could resolve to the int overload and return an int that is then widened. It probably is float, since totalHeight feeds a Vector3 negation, but I'll confirm. For very large ints, float precision loss is identical with or without the cast.

Verification is mainly that everything compiles and that rich text layout stays the same. A test should lay out a fixed string with sprites, sliders and labels at a known m_Width and m_MinHeight. It should then check that totalHeight, the scope positions, line widths and the default sizes of 16x16 and 100x10, or the prefab-derived sizes, are the same as before. For the ratio sites, a case like 12 of 10 must still clamp to 1, not 1.2, and a case like 5 of 10 must give 0.5, not 0, which confirms float division survived.